The language provider interface in the Engine.Utility.Language namespace is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The e-mail settings panel extension still resolves the old name, so it no longer builds against the renamed interface. It needs to use the new name so the mail tab caption and settings page keep their localized text.

The e-mail settings extension asks ServiceLocator for Engine.Utility.Language.IMtsLanguageProvider in two places. One is the Text getter, which fetches the "tab_mail" statement from "dialogs_optionsform" on every read. The other is CreatePage, which stores the provider in a local called service before building the page along with IIngestManager and IUserInterfaceService. Because the interface is now IObmenoLanguageProvider, both the type argument and the declared local type have to change. A using alias or a shim interface would keep the old name alive, but the other extensions in this rename (FTP, snapshot, sound, schedule range, matrix switch) just swap the name in place, so I do the same here for consistency.

Nothing else in the logic changes. The lookup keys stay the same, and the comment about reading the caption on every access still holds. Any remaining references to the old name in files not yet touched still need a search. A test would check that the settings page gets the localized mail caption and that CreatePage still works once the renamed provider is registered.